The equipment tooltip picks its profession label by comparing the item's profession against the bare numbers 1 to 4. These numbers do not say which class they mean. The same comparisons are repeated in many classes, so mistakes are easy. The checks should read as named professions, with every label shown exactly as before.

Right now `Z_Tip_PopEquipMonoManager` sets `profession_str` from `item_profession`. A value of 0 gives "tongyong", and 1 to 4 give "chikuang", "xingshushi", "wudao" and "moxia". Nothing in these checks ties a number to a class except the label next to it. I plan to compare against `Const.PROFESSION.PF_CHIKUANG`, `PF_XINGSHUSHI`, `PF_WUDAO` and `PF_MOXIA`, each cast to int because `item_profession` is an int. Changing the field's type would spread much further than this. The 0 case stays a literal, since it means "general" and none of those four members stands for it.

This only keeps behaviour if those members really hold 1, 2, 3 and 4 in that order, so I still need to check the enum's values. The same numeric checks appear in `Z_Tools`, `Z_WeaponQHEffect`, `Z_Player_UpName`, `Z_ZhuanZhiUI_Manager` and `Z_UpdateClothes`, and they should get the same treatment in one pass. A test should set profession 0 to 4 and one unknown value, and confirm the tooltip label, including the empty fallback, matches the current output.